The test phone can tap or type only into the first control that fits a name or text. When several fit, as with repeated Apply labels or delete icons on rows, tests have to reach into the app: running commands directly, calling SendRefreshing, or clicking buttons through code. That bypasses what a user actually does. Tests should be able to pick the nth matching control, pull a list down to refresh it, and make the on-screen video play to its end. Each should go through the normal touch-and-settle path.

Today Tap(what) and Type(what, text) on the phone helper call Screen.Tap(what) and Screen.Type(what, text) with no way to choose between matches. So tests wrap their own workarounds. TapCommand finds a command on a row and runs it. TapApply clicks a Button it found itself. The course-list test calls IListViewController.SendRefreshing. All of these skip Touch() and Settle(), or copy them by hand. I want the helper to cover these cases so tests read like user actions.

My plan is an optional nth parameter, defaulting to 1, on Tap and Type, passed through to Screen. Existing callers keep working, and a test can count the matching labels above the target on the screen and ask for that one. I prefer this over asking tests to pick controls by type and reference, because the point is to act the way the screen reads. Pull(what) follows the same Touch, Screen call, Settle shape. The Screen side needs matching nth overloads and a Pull that finds the list by AutomationId or x:Name. That code still needs writing or checking.

The video end is harder, because nothing actually plays. I'll find the JSEnabledWebView among the top page's controls and take its renderer's first child as the Android WebView. On it I'll call the "jsBridge" interface the way the player script does on its ended event: invokeActionUpdate, then invokeAction, each with "ended" and time 0, since the real time is unknown. If the player or WebView is missing, it returns false instead of throwing. Tests should check that tapping the nth Apply hits the right button, that a pull refreshes progress, and that VideoEnd gives true and moves the app on as a real end would.